The awards panel is told what kind of result it is showing through a mode value, but the modes are named inconsistently and some overlap. Person results from the cast and crew lists arrive in one mode, while picking a nominee in the awards tree sends another. A category's awards for a year are labelled as a "year" view. The set should be one short, consistent list of result kinds, so that the same kind of lookup always reaches the panel the same way and the panel behaves the same whichever way a user gets there.

Today the plugin calls AwardForm.DisplayAwards in several places. The person search results, the focused credit in a cast or crew list, a typed name, and the name/birth-year lookup all pass clsCCVTools.AwardMode.PersonMode. The movie lookup, which uses the DVD's title and production year, passes AwardMode.MovieMode. In the awards form, clicking a nominee node calls FindAwardsForPerson with birth year 0 but passes AwardMode.Nominee. A category node under a year passes AwardMode.Year. So two different values both mean "awards for one person", and the "Mode" suffix on some members repeats what the enum's name already says.

I am collapsing these into one vocabulary: Person for every person lookup, including the nominee click, Movie for the movie lookup, and Category for the category-by-year listing. Keeping Nominee as a separate alias for Person would leave the panel free to treat the two paths differently. Because the data the form receives is the same in both cases, one value is the honest model. The enum definition in clsCCVTools has to change with these call sites. DisplayAwards and anything that switches on the mode probably need their branches merged too, and that still needs a look. Every other use of the old names across the project must be updated, or the build fails.

The behaviour of the calls themselves does not change. The same finder methods and arguments are used, including the birth year of 0 when only a name is known. A test should pin that the plugin still loads into the host and registers its menu items under Tools\CCVPlugin, the Awards import entry, the View\Windows panels, and the context menu. Ideally it should also check that a nominee lookup and a credit lookup put the panel in the same mode.